The inactivity notification job stops completely when one notification's account cannot be loaded or its time zone cannot be resolved. Every notification queued after it goes unprocessed. A bad entry should be logged with its notification ID and skipped, and the rest of the batch should still be handled.

In Run, the loop over inactiveNotifications works out the local time for each one by calling Account.Load(inactivityNotification.AccountID).TimeZoneID and passing the result to TimeZone.GetLocalTimeById with DateTime.UtcNow. Nothing guards this. If the account is missing (probably a null dereference) or the time zone ID is invalid, the exception leaves the loop, and every remaining notification in that run is dropped. That one call is the fragile point, since theTime feeds IsInNotificationWindow and everything after it.

I'll wrap only the time lookup in a try/catch. The catch logs through the existing Log extension, with a prefix naming NotifyOfNonActivity.Run and the NotificationID, and then does continue. I'm not wrapping the whole loop body, because that would also hide failures in the send path that should still surface. A test should give one notification a missing account and check that the others are still evaluated and that the failure is logged with its ID.